The game-data tests repeat the same steps to visit each shop from the home screen. Open it, wait, tap some buttons, close it, wait. They also do it unevenly. The persistence test taps the second shop's free and video buttons and then restarts straight away, without letting a frame pass and without closing Shop2Panel. It should visit both shops the same way the analytics test does, so its saved-state checks rest on a normal visit. Shop visits in these tests should read as one line each and behave identically wherever they appear.

Today two tests in GameDataTests each spell out a shop visit by hand. Each clicks shopButton, waits half a second, clicks the upgrade buttons, clicks ShopPanel.closeButton and waits again, then clicks shop2Button, waits half a second and clicks freeButton and one more button. In TrackedEventsReachAnalyticsWithTheirValues the second shop gets a single Host.Step after iap1Button before it closes, and the first shop gets no step at all. In the persistence test the second visit stops after videoButton: no frame passes, the panel is never closed, and Restart follows. The two copies have drifted.

I want one small static helper in the test class that takes the open button, the panel name and the buttons to press as params. It opens the shop, waits half a second, clicks each button with an assert, steps one frame so billing can answer, clicks the panel's closeButton (built as panel plus ".closeButton") and waits half a second. Passing the panel name, not the close button, keeps the call short and matches how the close buttons are already named. Keeping the button list as params lets each test keep its own click order. The persistence test clicks score before shield and the analytics test the reverse, and I keep both orders as they are.

The behaviour changes a little in two places. The first shop in both tests now gets a one-frame step before closing. That is probably harmless, since the purchases there appear to be coin upgrades. The persistence test's second shop now gets a frame and is closed before Restart. That is the point, but I still need to check that the assertions after Restart (best score text, sound toggle, and whatever follows) still hold with the panel closed properly. At the same time the finger input helpers are being pulled into Scene as Press and Glide, so that Fresh and the console Program share one copy. That is the same kind of tidy-up.

No new test is needed. The existing tests are what pin this down. The analytics test must still see its events with their values, and the persistence test must still read back the saved best score and toggles after a restart that now follows a full, closed shop visit.